Each game tick reads the base's defense collection once to reload the defenses and then again for every attacker when resolving interactions. That is repeated, avoidable work in the per-tick loop. The tick should fetch the collection once and reuse it, with unchanged game behaviour.

Right now the tick update calls the hGameBase.Defenses getter once for the reload loop, where each defense gets Update(dSeconds). It calls it again inside the attacker handling, where each attacker calls Interact on every defense. That second call probably runs once per attacker. The getter returns a ReadOnlyCollection<DefendingElement>, which is probably built fresh around the internal list each time. If so, every tick pays for many throwaway wrappers. I'll read the property into a local vDefenses right after hLastTick is set and use it for both loops.

The interaction loop still types each item as GameElement, so the attacker's Interact keeps dispatching to the defense overload that fires. A ReadOnlyCollection is probably a live view of its list, so a defense added or removed mid-tick is seen the same way as before. I should check that System.Collections.ObjectModel is imported in this file. A test should pin down that every defense still reloads once per tick and that every attacker still interacts with every defense.